Several identifiers in the debugger's main form say the wrong thing. The dialog that sets the flag for entering configuration mode is held in a variable named as if it were an ID prompt. The serial-port button that opens and closes the port is named as if it searched for devices. The configuration-guide tab's name is misspelled. Anyone reading the code or finding controls by name in the UI tests is misled. Each name should match what it actually does, with no change in behaviour.

The routine that sets the config-mode flag opens intocmdflg.ini with OpenOrCreate. When the file is empty it builds a DialogForm with "3C2D3E" as the default, and otherwise it uses the stored text. An empty answer is ignored. A non-hex answer is rejected through strHandle.DetectHex. Anything over 32 characters gets "超出最大长度！". A valid answer truncates the file and writes the new flag. All of that is right, but the dialog sits in a variable called idform, probably carried over from an ID-setting routine. That makes this code read as if it edits an ID. I'm renaming it to say "flag" and leaving every statement's logic as it is. The variable is local, so nothing outside the method depends on it.

The same cleanup applies to two form controls. btSearchDev is the button whose text toggles between 打开串口 and 关闭串口, so it should be named for opening the port. guidpage is a misspelling. For both, the field, its declaration, the designer's construction, Controls.Add and the Name property all need to change together. The button is also passed into the UartControl constructor in defaultInit, so that call must follow. I considered renaming only the fields, but the UI tests look controls up by their Name string, so Name has to stay identical to the field.

The test harness's OpenPort and disposal, SerialTests' button-text and port-state checks, and StartTests' expected tab-name array all need the new strings. Those tests should pin down that the port still opens and closes through the renamed button and that the tab order is unchanged. The flag dialog's behaviour should stay exactly as before.